The Patty server does not wait for the request handler to finish, so anything a handler writes after its first await can arrive after the response has already been sent. A handler that throws can leave the whole server waiting forever. Handler output should always reach the client. A failing handler should yield a 500 while the server keeps answering later requests.

Right now WrapOnRequest calls OnRequest, attaches ConfigureAwait(false) to the task and drops it. It then returns Task.FromResult(true), so HandleRequest goes straight on to OnTermination. An async handler that yields is still running when the response goes out, so its writes come too late. If it throws, the exception is lost. The comments do not describe OnTermination, and with it the server, waiting forever when the handler never terminates the response. I make WrapOnRequest async and await OnRequest. That way HandleRequest only goes on once the handler is done.

To cover handlers that throw, I wrap the await in a try/catch on Exception and call response.Terminate with InternalServerError. A handler that throws after already terminating should keep its own status. I should check that Terminate handles a second call that way.

A test should use a handler that yields, then throws on one URL. It should check that this URL gets a 500, and that a following request still gets 200 with the body "ok". A plain GET/PUT test confirms the normal path still works.